The AmanCheckScale setting is read with the machine's culture. On comma-decimal locales a value like "0.5" fails to parse and quietly becomes 0.7, so the configured check scale is ignored. The setting should read the same way on every machine, whatever its locale.

GetAmanCheckScale reads AmanCheckScale from AppSettings and calls double.TryParse with no culture, so the current culture decides the decimal separator. On a comma-decimal machine "0.5" fails to parse and the method falls back to 0.7 without any sign that the setting was ignored. The doc comment already admits this. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a point is always the separator. I prefer this to trying the current culture first, because then the same config text could mean different numbers on different machines. I keep the empty-value and unparsable-value fallback to 0.7 and rewrite the comment to match. The file probably needs a using for System.Globalization, which I should check.

A comma value such as "0,5" will now fail and fall back to 0.7. Before, it parsed on comma locales, so any existing configs written that way need a look. Tests should check, under a comma-decimal current culture, that "0.5" gives 0.5, that an empty or garbage value gives 0.7, and that a value in exponent form parses.